Under Mono, the consultation form loses data and settings. Indications typed into the medicine box are lost when focus moves back to the prescription grid: the grid's Enter refills the box before the typed text is copied into the hidden column. The history tab's grids also lose their custom column headers, saved widths and hidden columns the first time the tab page is shown. The form should keep typed indications and show the configured columns the same way it does on .NET. The tests should exercise these paths the way a real user triggers them.

Today txtMedicina_LostFocus copies the box's text into column 4 of mhgMedicina for the current row. Under Mono, LostFocus fires only after the grid's Enter handler has already refilled txtMedicina, so what gets stored is the refilled text and the typed text is lost. The test never hit this, because it called OnLostFocus through reflection. I'll hook the handler to Leave, which fires before the grid's Enter. In the test I'll focus txtMedicina, type, focus mhgMedicina and pump events. Then I'll move to row 2 and assert the box is empty, so row 2's blank indication refills it.

For dtgHistorial and dtgMedicina, the code sets DataSource and DataMember and then sets header text, widths (partly read from the INI) and visibility. Mono rebuilds the bound columns when the grid's window handle is created, which only happens when its tab page first shows. That wipes the settings. Reading .Handle before binding forces the window to exist early, so the later rebuild doesn't happen. This avoids having to reapply the settings on a later event. The test also sidestepped this by reparenting TabPage3. Instead it should select the tab through TabControl.SelectedTab and call DoEvents.

To pin it down, the history test needs a consultasdetalle row for receta 2 and a saved "Columna 1" width of 150 under "Historial" in cApp.cElINI. After opening the tab it should check three things: the first header is "No. receta", column 1 is 150 wide, and dtgMedicina column 3 is hidden. The existing ordering assertion stays as it is.